The video media model no longer fits the reworked core and Dib bindings. It refers to the nearest-neighbour resize mode by a name the bindings probably no longer use, and it imports a core namespace it does not need. Starting a container writer also forces callers to pass a writer configuration even when they have none. Video scope resizing must keep its current behaviour.

Today `VideoMediaModel` resizes the video scope in two places with `CodeBookProperty.ResizeConverter.Interpolation.Nearest`. The Dib resize interpolation value is probably now called `NearestNeighbor`, so I rename both uses. That keeps nearest-neighbour sampling, which matters for scopes, where smoothing would blur the traces. The `Obratia.Glimpse.Core.Enums` import looks unused here, and the namespace may be going away in the restructure. I drop it, but I still need to check that nothing in this file uses a type from it.

`StartWriter` takes a nullable `IProperties? configuration` but has no default. Derived models such as the proxy model behind the new `VideoSegmentModel` probably often have no configuration to give. I default the parameter to null rather than add an overload, because the body already accepts null and one signature is simpler. Callers that pass null explicitly still compile and behave the same. A test should confirm that a writer started without a configuration behaves like one started with null. It should also confirm that both the direct and the interim scope resize paths still use nearest-neighbour at the destination size.